The rune reward code uses vague local names. The loop variable val is really the level cap for each reward slot, and runeVal is the resulting rune level. The inventory counter is named runes when it holds the running total. Readers misread these as counts or values, so the names should say what they hold. Behaviour must not change.

Right now the reward routine picks a random entry from GameSettings.RuneRewardCombinations and loops over its ints, calling each one val. For each it draws a group, takes GetLevel(...) + 1 and clamps the result to val with Mathf.Min. So val is an upper bound on the level, not a value, and runeVal is the level passed to CreateRune. The comment already talks about "a cap of 2 yields a level 2 rune", and the names should match it. I'll call them maxLevel and level. In the rune-creation code, runes holds UserSettings.Instance.RunesTotal, is post-incremented to serve as the id, and is then written back, so runesTotal fits better.

This is a rename only. The clamp, the zero-based +1, the post-increment id logic and the level != 1 flag all stay as they are. No other callers should need changes because these are locals. A test should check that rewarded rune levels never exceed the combination's cap and that RunesTotal goes up by one per rune created.